The test program for the closed FSM calls tcf.Start() directly on the main thread. That call probably blocks, so the main thread never reaches its 2.5-second sleep or the code after it. The state machine should run alongside the main thread, so the test can change state from outside while it runs.

Main builds a MyTestFSM and calls Start() inline. Start on a ClosedFSM probably loops until the machine ends, so Main stays stuck in it and never gets to Thread.Sleep(2500) or the later statements. I'll run Start on its own thread through a ThreadStart delegate. Marking the thread as a background thread means it won't keep the process alive once Main returns. This keeps the FSM class as it is, rather than adding an async start method to ClosedFSM.

With two threads, the fields of MyTestFSM are now shared. I'm making y volatile so that a write from one thread is seen by the other rather than being cached. x should probably get the same treatment. I still need to check how X and Y are read and written before deciding. A test should show that a change made from Main after the sleep actually reaches the running FSM, and that the process exits even while the FSM thread is still running.